The element colouring feature in the viewer has no automated UI test. Nothing checks that picking a colour with a storey selected colours all of that storey's elements. Nothing checks that the colour dialog opens on the last colour chosen, or that cancelling the dialog leaves an existing colour alone. Nothing checks that removing colour clears only the selected element while the "remove all" action clears every element. A scenario test is wanted that covers this flow from end to end, using the colour row shown in the properties panel, so that regressions in colouring are caught.

The test class already drives the main form through helpers such as Open, Select, Click, Modal, Nodes and PropertyRows, and it reads private fields through Get. What it cannot do yet is answer a ColorDialog. That dialog is a native common dialog. While it is up, the modal form the hook receives is probably the framework's internal "DialogForm", and the ColorDialog itself sits in that form's "owner" field. So I need a small answer factory, Pick, that returns the Func<Form, bool> that Modal expects. It finds the dialog by type name and owner. It records dialog.Color into a list so I can assert the colour the picker opened with. For an empty colour it returns false to mean cancel. Otherwise it sets the colour through the dialog's non-public UpdateControls and presses "okButton". Reaching into private members is fragile. It still seems a better choice than faking the dialog in production code just for a test.

The scenario opens three IFC files: two walls on Level 1 and a door on Level 2 made with the IFCDOOR type. It selects the storey node and picks red. Then it checks that Wall 2 shows "Colour=#FF0000", which proves that colouring a storey reaches its children. The door must have no colour row until it is coloured blue. Before that, I assert that the dialog opened on red by comparing ToArgb values, not Color equality, because a named colour and an ARGB colour are not equal. Cancelling on Wall 1 must keep red.

For removal, Remove_Color_Click on Wall 1 must clear only that wall, and Wall 2 stays red. Remove_Colors_Click must then clear everything, including the blue door. Each absence check looks for a row starting with "Colour=" so the test does not depend on the exact format. No production code should need to change, provided these handlers and rows already behave as expected. That still needs a run against the form to confirm.